Every place that turns a declaration reference into a navigation link calls a helper type named Typex_DeclarationReference_Link. That name is opaque and hard to find or understand. The goal is to give the helper a descriptive, discoverable name, update all call sites, and leave navigation behaviour unchanged.

Today NavigateToDeclaration builds a LinkNavigationOptions from Typex_DeclarationReference_Link.ToLink(declarationUI.declRef, declarationUI.workspace.Symbols). It passes the optional sourceLink as the origin and null as the third argument, then hands the result to the workspace Navigator's GoTo. The same Typex_ call shows up in many other places: DeclarationReferenceUI, the object reference view model, transfer fields, the graph view model, CodeColoringView, CodeFormatter, and the header builder. The Typex_ prefix reads like an internal artefact and says nothing about what the helper does. The fix is a rename to DeclarationReferenceLinkExtensions, which states its purpose.

This is a pure rename. The ToLink arguments (declRef and the workspace Symbols), the sourceLink, and the null third argument all stay the same, so navigation works as before. Some call sites write the name fully qualified under Vallavan.Semantics, and those need the new name too. Other files probably still reference the old type and need a project-wide search. It may help to check whether ToLink should now be called as an extension method, but I'll keep the explicit static call so the change stays minimal. Nothing new needs testing beyond a clean build and a quick click-through of declaration navigation.